The medication flow page no longer compiles against the current data model. The primary user's id is now numeric rather than a string, and the call that records the new prescription names its link parameter differently. The page needs to build and behave as before.

Right now the constructor reads model_.PrimaryUser.UserId into a String and passes it to GetBoolLocalParameter to look up "seen-medication-disclaimer". Further down, the prescription is recorded by passing origin.ToString() through the named argument prescription_id. Both uses have drifted from the APIs they call. UserId is now a long, and the parameter that links the record to its origin is now called relatedguid. Because of the named argument, the old name fails at compile time rather than binding to the wrong slot.

The simplest fix is to type uid as long instead of converting it back to a string. That keeps the value's meaning intact, but it relies on GetBoolLocalParameter having an overload that takes a long id, which I still need to check. I also need to confirm that relatedguid expects a string, since origin is still passed through ToString(). Other pages that read UserId as a string, or that pass prescription_id, probably need the same update. A test should confirm that the disclaimer flag is still found for the same user and that the saved record still carries the origin value.